The USB frame handling still hard-codes values that already exist as named constants. It checks the received data length against a literal 64 and passes raw 0 and 1 as the read and write commands, and comments warn that these must be kept in sync by hand. Those values should come from their constants so the code cannot drift.

The receive-analysis routine only accepts a frame when user_recived_data.Length equals 64. The CRC check just inside it already uses USBDATA_BYTE_QUANTITY, so a change to that constant would update the CRC length but not the length gate. Read_button_Click calls DeviceCommunicationProcess(0), and the write path calls DeviceCommunicationProcess(1). Comments beside each call say that 0 means USB_READ_COMMAND and 1 means USB_WRITE_COMMAND, and the one beside the read call says the literal must stay in step. That is exactly the kind of drift these constants exist to prevent.

I will use USBDATA_BYTE_QUANTITY in the length check and pass USB_READ_COMMAND and USB_WRITE_COMMAND directly. Then the sync comments are no longer needed. I keep the part of the write comment that explains why writing needs a prior successful read, because that is real intent. I should confirm that the constants really hold 64, 0 and 1, so behaviour does not change. A test should check that a 64-byte frame with a valid CRC is still accepted and any other length is rejected. It should also confirm that the read and write buttons still send the same command codes as before.